On the loading screen, a loadout item goes wrong when it is refreshed or given a champion more than once. Each call to RefreshDisplay shifts the player name again, by +10 on the blue side or -204 on the red side, so the name creeps out of place. Each portrait load also stacks another bitmap in the portrait frame on top of the old ones. The name should end up in the same place no matter how many times the display is refreshed, and the frame should show only the current champion's portrait.

Right now RefreshDisplay changes tf_playerName.X with += 10 for the left side and -= 204 for the right side. The doc comment even says the offset is relative and that each call moves it again. Nothing else about the layout builds up: the frame label, the portrait X, ScaleX and RotationZ, and the Alignment are all set outright. So a second call, or a switch from left to right, leaves the name shifted from where it ought to be. The portrait loader has the same kind of flaw. It makes a new Bitmap and adds it to mc_portraitFrame without removing the one added before, so every reload leaves one more child in the frame.

For the name, I capture the X of tf_playerName the first time RefreshDisplay runs. I keep it in a float that starts as NaN, which means "not yet captured", and then set X to that base plus 10 or minus 204. I could undo the previous offset instead, but that means tracking which side was applied last. It also breaks if anything else moves the text field in between. Using NaN rather than 0 matters because 0 could be a real starting position. One catch: the base is read on the first refresh, not when the item is built. If something moves tf_playerName before that first call, the moved value becomes the base. That probably fits how the item is set up, but the caller order still needs a look.

For the portrait, I keep a reference to the bitmap I added. Before adding a new one, I remove the old one from mc_portraitFrame and then store the new one. Tests should check three things. Calling RefreshDisplay(true) twice gives base + 10. Calling it left then right gives base − 204. Loading a portrait twice leaves exactly one portrait bitmap in the frame.